Clicking a labelled tile assigns the result of the selection call to a local flag that nothing ever reads. This trips unused-variable warnings and clutters the handler. We want the dead flag gone and tap behaviour left exactly as it is, as part of a wider warning cleanup.

In TileLabelled.OnPointerClick, a bool _success starts as false. It is overwritten with the return of GameManager.SelectEllitt(_ellitt) when the tap passes the guard. The guard rules out Quick mode, requires that no new game is being generated, and allows only column 1 in round 0 or column 0 in later rounds. The value is never read afterwards, so it is pure dead state and the compiler flags it. I'll drop the declaration and call SelectEllitt as a plain statement. The call still happens under the same conditions, so any side effects of selection are unchanged.

I could keep the flag and start acting on failure, for example with feedback to the player. That would be a behaviour change, though, and it isn't asked for here. TileUnlabelled has the same pattern for SelectEllitt and TransferBookmarkToWorkspace and gets the same cleanup. So do a few redundant casts elsewhere. A test should confirm that taps in allowed and disallowed columns select exactly as before.